The HTML text renderer draws nothing useful. Text such as `See <a href="docs">the docs</a> now` should come out exactly like the wiki renderer's `See [[docs|the docs]] now`. Words should appear in the regular font and colour. The anchor text should use the link font and colour, and asking for the object under a point on it should return "docs". Plain text should return nothing. The parser also drops slashes in ordinary text and never seems to pick up an href value, so links cannot work. Both markup styles should render the same way and support hit-testing the same way.

Right now ProcessChar only moves between states and appends characters to mCurrentWord through PushChar. Nothing ever hands a finished word to PushContent, so the accumulated text is never laid out or drawn. The parsing has gaps too. The '"' case breaks out while in TagBeginValue without moving to TagAttValue, so the branch that sets mCurrentLink can never run. The default case pushes every character no matter the state, so tag names and attribute names end up inside the visible word. A '/' outside an opening tag is dropped silently. A closing tag never clears the current link.

I want one flush helper. It does nothing if the word is empty. Otherwise it calls PushContent with the link font and a link brush when mCurrentLink is set, and the base font and a black brush when it is not. It passes the link along and then starts a fresh builder. I call it when '<' starts a tag, when a space ends a word in regular text, and once after the character loop in Render so the last word is not lost. In regular text the space is pushed after flushing, so it leads the next word. I expect that matches how the wiki renderer splits words, but it needs a look, because the test demands identical pixels. I'll use DodgerBlue for links, since the shared test looks for that colour in the wiki output.

The other states have to keep their own text out of the visible word. Characters in OpeningTag go into mCurrentTag. Characters in ClosingTag and TagBeginValue are ignored. The word resets on '=', on '>', on a space in TagAttribute, and after the quoted value is taken as mCurrentLink. On '>' after a closing tag the link is cleared. A '/' is kept in regular text and inside attribute values, so paths survive.

The test should render the HTML and wiki forms at the same bounds and require identical pixels and identical TextBounds. It should require that hit-testing along the first line finds exactly one link, "docs", and that a point over "See" returns null.